After a lot is sent, the "Lote Validado com Sucesso." message still appears when the response status `xMotivoResposta` is "P", which misleads the operator. Separately, the e-mail object used to send the cancellation XML is never released, whether or not sending fails. Both should be fixed.

Right now, when `_flagExisteErro` is false, the code always shows "Lote Validado com Sucesso." It does not look at `xMotivoResposta` at all. A response of "P" probably means the lot is still pending or being handled some other way, so claiming success there is wrong. I want to keep the check on `_flagExisteErro` as the outer branch and only suppress the message when `xMotivoResposta` is "P". That way the `_flagLoteEnviado` branch and the error-form path behave as before. What the user should see in the "P" case probably needs a look elsewhere. A test should confirm that no success box appears for "P" and that it still appears for any other value.

In the cancellation e-mail block, the `email` object is used inside a try/catch. The catch sets `resumoEmail` to the error message and shows it. The object is never disposed on either path, so its resources stay held. Adding a `finally` that calls `email.Dispose()` releases it after both success and failure, and the catch logic stays as it is.